The collection book test currently expects no stamps, on the assumption that the build loads no side cities. Side stages now exist and can be cleared. The test should show that a cleared side city gets its own stamp, and that uncleared side cities get none.

Right now the collection test forces the next stage past every main city and opens the book from the map. It then asserts that the stamps container has zero children, on the grounds that main cities give no stamp and no side cities are loaded. That comment no longer holds. Side stages are real now: the balloon test flies to them and plays their pinball. So a zero count is either stale, or it hides a missing stamp.

Before opening the book I'll record a 3-star clear for the first side stage, using Model.Data.GetFirstSideStageNumber and GameInfo.AddOrUpdate. Then I'll assert there is exactly one stamp and that its UIStampCell label reads "S.1". A count alone could pass with the wrong city. The label check also confirms that side cities are numbered with an "S." prefix. Other side stages stay uncleared, so the count of one shows that uncleared side cities produce no stamp.